In ChatGameDataMode, two unrelated pieces of data share the local name jdata1. One is the logged-in user's login response, used to fill the name and avatar on our own history messages. The other is the "mine" field of a type 3 packet, which may be a single value or an array. The shared, meaningless name makes both methods harder to read and review. Give these locals a descriptive name with no change in behaviour.

Right now the history-loading method holds LoginDataMode.GetInstance().mLoginResponse in a local called jdata1. It reads name and headURL from it when IsMySelfUserId matches the sender. The packet-parsing method separately holds jsdata["mine"] in a local also called jdata1. For type 3 it checks IsArray and Count, TryParses each element into mineNumArray, and for a scalar it TryParses into a single-element array that holds 0 on failure, since TryParse overwrites the -1. The name says nothing about either value, and because two methods reuse it, a reader can easily think they are related.

I'm renaming both locals to mineData. In the mine branch the new name fits the JSON key exactly. In the history method the same name reads as "my own data", which suits a login response used only for the current user's messages. I'm keeping one name for both because each is scoped to its own method, so there is no collision. The cost is that the word "mine" means two different things across the file. I accept that for now instead of also reworking the surrounding logic.

This is purely a rename of method-local variables. Nothing outside these methods refers to them, so no other file needs to change. The edge cases stay exactly as they are: an unparseable array element stays 0, a failed scalar parse gives 0, and an empty array leaves mineNumArray null. If there are tests, they should still pass unchanged. The useful ones pin down the scalar, array and bad-element mine parsing, plus self-sent history messages taking the login name and avatar.